The purchase order receiving screen does not compile. Its code-behind defines a hand-written InitializeComponent that clashes with the one the XAML build generates for the same partial class. It also imports several namespaces it does not need, some of which may no longer resolve. I want the screen to build cleanly and load its layout through the normal generated path, with its GUI text lookups still resolving.

The code-behind declares a public InitializeComponent marked DebuggerNonUserCode. It checks _contentLoaded, sets it, and calls Application.LoadComponent on "/Lorrania.PurchaseOrders;component/purchaseorderreceivingmain.xaml". This is exactly what the XAML compiler emits into the generated partial for a window with an x:Class. Having both gives a duplicate member, and _contentLoaded is probably defined twice as well. The fix is to delete the hand-written copy and rely on the generated one. I don't want to drop the x:Class or load the XAML by hand, because that would cut the window off from its named elements and event wiring.

The using block needs cleaning too. Maintenance.UIManager, Client.Enums, the PurchaseOrders and Foundation exception namespaces, CashFlowManagement.ParametersObjects and Persistence.Foundation all look unused here. I still need to check each against the rest of the file before removing it. The file calls LorraniaGUILanguage.GetGUIText, for example to build the documents button caption from GetDocumentCount. That class probably lives in Lorrania.Resources, as the new WorkOrders and Quoting files suggest, so I import that namespace. Other files in the solution carrying similar duplicated members probably need the same treatment. A test should confirm the project builds, the window opens with its controls bound, and the documents button shows the count.